The hidden-column width of 5 is written as a bare literal in several places across the custom grid control, both where it is set and where it is checked. Everywhere should use one named value so the marker cannot drift out of sync between those places.

Right now this file marks a hidden column by setting dataGridView.Columns[i].Width to 5. When saving, it writes WidthField as 0 unless the stored _columnWidthsHidden[i] is greater than 5. The same number appears in the sibling partial-class files. There it sets the column width when hiding, decides in the width-changed handler whether the invisible flag is cleared, and decides whether a narrow column is widened next to its header. Those checks only work if every 5 agrees, so a single edit in one place could quietly break restore or saving. I'll use a shared class constant, COLUMN_WIDTH_HIDDEN, and not a local variable, because the value spans several partial files of the same class.

Every comparison keeps its operator, so behaviour stays the same: widths of 5 or less still count as hidden and still save as 0. The other files need the same swap, along with the 1000000 row threshold, which probably gets its own constant. A test should pin that a hidden column's saved WidthField is 0 and that the restore logic still works after a hide.